StopLoop on the sound manager supports fading a loop out over real time, but nothing ever asks for a fade. The fade path adds a coroutine and volume juggling that no one uses. Stopping a loop should simply stop it at once, whatever fade value is passed.

Right now StopLoop branches on the fade argument. When fade is zero or less it calls StopLoopNow. Otherwise, if Loop(r) returns a source, it starts a FadeOut coroutine. That coroutine lowers the volume over unscaled time, stops the source, and then puts the volume back to 1. The new doc comment will say no caller asks for a fade, so that path is dead weight. It also carries some subtle baggage: a coroutine that keeps running and touching the source, and a volume reset to a hard-coded 1. I'll drop the branch and the coroutine and have StopLoop always delegate to StopLoopNow.

I'm keeping the signature, including the unused fade parameter, so that existing call sites still compile. Removing it would force edits elsewhere that I'd want to check first. Any IEnumerator-related using directive may now be unused, and that needs a look. A test should show that StopLoop with a positive fade stops the loop right away, the same as StopLoopNow.